The packet-path tests build a data-plane generation by hand, wiring the translation table, preparer, tunnel, host, WinDivert network, outer UDP actor, admission controller and adapter themselves in imitation of the generation factory. That copy can quietly drift from what the factory really builds for a started session, so the tests may pass while the production assembly is broken. The tests should exercise the generation exactly as the factory produces it for a managed tunnel session. They should still prove that a captured game packet crosses the tunnel and its reply comes back, and that oversized packets are fragmented or refused.

Right now the `Rig` constructor rebuilds a generation piece by piece: it creates a `TranslationTable`, a `TunnelPacketPreparer`, a `BoringTunTunnel`, a `BoringTunHost`, a `WinDivertInjectionContextTable`, a `WinDivertNetworkHost`, an `OuterUdpActor` with a socket transport and periodic tick scheduler, a `PacketAdmissionController` and a `WinDivertNetworkAdapter`. It then passes all of them except the preparer to the `DataPlaneGeneration` constructor. The doc comment claims this matches `DataPlaneGenerationFactory`, but nothing enforces that. If the factory changes how it wires any component, the test keeps checking its own private copy instead of the real path.

The fix is to let the factory build the generation. I'll construct a `DataPlaneGenerationFactory` with the identity store, a `FakeBoringTun` and the rig's `FakeWinDivert`, then call `CreateGenerationAsync` with the test generation number, the selected-flow set and a start context. The context needs a managed tunnel binding. I'll create it with `ManagedTunnelBinding.Create` using a session id, the client's tunnel address, the peer key and a loopback endpoint on the `ExitPeer`'s port. That endpoint is why the file now needs `System.Net`, and the `UdpReceiveResult` returned by `DataAsync` is why it needs `System.Net.Sockets`. The two remaining arguments, `1` and `null`, presumably stand in for the values the old code passed by hand: the `1` given to `BoringTunTunnel.Create` and the `null` given to the preparer. I should confirm the parameter order against the factory signature.

The factory is async, so a constructor no longer works. I'll turn it into a static `StartAsync` that creates the rig, awaits the generation, starts it and returns the rig. `Generation` becomes a mutable `IDataPlaneGeneration` field, because that is presumably what the factory returns. The alternative is to keep the constructor and block on the task, but that risks deadlocks and hides exceptions. An async factory fits the existing `await using` pattern in each test.

One behavioural difference matters. A generation built by the factory for a started session probably sends handshakes of its own. The first datagram at the exit may then be a handshake rather than the tunneled game packet, so the old `Peer.ReceiveAsync()` calls would read the wrong thing. I'll add a `DataAsync` helper that loops over received datagrams and returns the first whose leading byte is `4`, the WireGuard transport-data message type. Handshakes from the entry are skipped. I have to check that `FakeBoringTun` frames its data output with that type byte and that its handshakes use a different one. Otherwise the filter would either loop forever or let handshakes through.

Both tests switch to `Rig.StartAsync` and `DataAsync`. In the fragmentation test, the two consecutive fragments also go through `DataAsync`, so a handshake that arrives between them cannot be mistaken for the second fragment. `InjectedAsync` and the rest of the rig stay as they are. Loopback for the exit endpoint has to agree with whatever address the fake peer actually listens on. Also, `ExitPeer.AddressNbo` no longer appears in the rig, which is fine as long as the factory derives the outer address from the binding's endpoint.

The tests should keep pinning down the same things. The captured UDP packet is rewritten to the client VPN source and reaches the exit with its destination and payload intact. The reply is restored and injected back to the game. A 2000-byte payload without the don't-fragment flag arrives as two fragments: the first has the more-fragments bit set and fits within `FrozenInnerMtu`, and the second has it clear. They now check this through the generation the factory actually produces.